When a story contains units that are not connected to the first unit, those units are already dropped from the story's arrangement. Their block prototypes, grid corners and adjacencies still stay behind, though. As a result, Generate_Syntax reports extra prototypes and cells for blocks that are no longer in the storey, and Connection_Lines draws connections to units that are gone. The story should keep nothing from units it dropped.

In the arrangement code, units that the traversal from the root never reaches keep a null Fuse, and RemoveAll(i => i.Fuse == null) drops them from the storey. That is the only cleanup. DefTable still holds the prototype of any block that only unreachable units used. The grid was built while those units were present, so its corners still cover their extent. _adjacencies still holds pairs whose owner has been removed. Anything downstream that reads these structures sees ghosts. I could filter for live units in each consumer, but that repeats the same reachability check everywhere. The better fix is to prune at the point where units are dropped. I remove each DefTable entry that no remaining unit uses as its Proxy, call ConstructGrid again so the grid reflects only the survivors, and remove each adjacency whose Bingo.A.Owner is no longer contained. All of this has to run before Sort and the root fuse clearing, which stay as they are. I still need to check whether ConstructGrid depends on ordering or state that Sort sets up. I also need to check whether an adjacency can have a live A and a dead B, because then checking A alone would not be enough.

The test places two side-by-side units of one block at the origin. It places two units of a different block far off, below and to the left. After the fix, Generate_Syntax should give a single prototype, "Apart". It should give exactly two cells, at (0,0,2,1) and (2,0,2,1), which confirms the grid no longer stretches toward the removed units. Connection_Lines on a building made from that story should give exactly one connection.